Some of the interop helpers contain noise that hides what they do. There are redundant casts, such as casting an enumerator's current constructor to ConstructorInfo and casting a zero literal to byte. There are also opaque names like ptr2 for a scan pointer. The code should read clearly without any change in behaviour.

The constructor search walks DeclaredConstructors through GetEnumerator(). It casts Current to ConstructorInfo, skips static constructors, and looks for one with no parameters. DeclaredConstructors is probably already typed as a sequence of ConstructorInfo, so Current has that type and the cast does nothing. I'll drop it and check that it still compiles. In the string helper, a byte pointer advances until it hits a zero byte. The length is the pointer difference, and it counts bytes, so multi-byte UTF-8 decodes correctly. The zero comparison works without the (byte) cast, and naming the pointer end says what it marks.

Semantics must not change. The loop still stops at the first zero byte, and an empty string still gives length 0 and an empty array. The neighbouring bridge file gets the same treatment: args[0] in place of the double cast of *args. A test should round-trip ASCII, multi-byte UTF-8 and empty strings. It should also confirm that a type with a static constructor and a parameterless instance constructor still finds the instance one.